The standard import action calls the plugin's availability check with a `ref` argument, but the plugin base now declares that check with an `out` parameter, so the call site no longer matches and the project fails to build. The import action should compile again, and it should still warn the user with the plugin's reason, or a default message, when import is unavailable.

The import action gets an `IImportDocPlugin` from the plugins manager. It initialises `notAvailReason` to an empty string and passes it by `ref` to `isAvailableForAbonent` together with the local organisation. In the plugin base that method is virtual and takes `out string errorMessage`, and it sets the message to empty first. A `ref` argument cannot bind to an `out` parameter, so this call site has to use `out`. The interface declaration probably matches the base, but I still need to check that, along with any other callers.

Switching to `out` is the minimal fix. Reverting the signature to `ref` would break every plugin override. The existing fallback stays correct: if the plugin returns false with an empty or null reason, `string.IsNullOrEmpty` still fills in the generic message that names the organisation. A test should cover two cases. In the first, the plugin is unavailable and leaves the reason empty, and the default warning is shown. In the second, the plugin supplies its own reason, and that text appears unchanged.